Our effect and entity helper calls are cluttered with casts that no longer do anything. Wherever code adds an effect through `Program.game._EffectMaster_AddEffect` or looks up a bagman with `_EntityMaster_GetBagmanOfType<T>`, the result is cast or `as`-converted back to the type we just passed or named. This makes the time-rift code and similar effect code noisy and harder to read. It also suggests a real type conversion where none happens. Please remove these redundant conversions without changing how any effect, sparkle, particle or collider switch behaves.

In this file, the rift setup creates two `SortedAnimated` effects, `xGroundEffect` and `xLightEffect`, by passing `new SortedAnimated(...)` to `Program.game._EffectMaster_AddEffect`. Each result is cast with `(SortedAnimated)`. The update loop makes a sparkle every 16 ticks in the same way. The shine particles use `_Effect_MovingAnimated` with a trailing `as _Effect_MovingAnimated`. The time-change code casts the result of `_EntityMaster_GetBagmanOfType<Bagmen.TaiMing_TimeChangeBag>()` to the same type, then null-checks it before calling `ChangeColliders(bPastMode)`. None of these conversions adds information. The object handed in is the one we want back, and the generic argument already names the bagman type.

The casts are only needed when a helper returns a base type. My plan is to drop them at every call site. This relies on `_EffectMaster_AddEffect` returning the type of its argument, and on `_EntityMaster_GetBagmanOfType<T>` returning `T`. I still need to check both signatures. If either one still returns a base type, these call sites will not compile. The compiler will catch that case, so nothing fails silently. I prefer this to keeping the casts and only tidying their style, because a cast that can never fail misleads readers. The `as` form is worse. It suggests the result might be null, yet the next line dereferences `xFX` with no check.

Removing the casts should not change behaviour. A successful cast returns the same reference, so `xGroundEffect.xRenderComponent.xTransform = xTransform` and the other field writes still hit the same objects. `as` and a hard cast only differ on a type mismatch, and a typed return rules that out. The `xBag != null` check stays, because a lookup can still find no bagman of that type. While I'm here I'll fix the spacing in `new Vector2(-12, -6)` in the sparkle offset.

The same cleanup applies in the sibling rift class, the statue fan projectile and the hydra behaviour, which use the same helpers. Some of those also carry numeric casts that do nothing. One example is `(float)i` when multiplying a `Vector2` by an int. Another is `(float)` on an operand that is already divided by `20f`, or divided into a float distance. A third is `(ushort)100` and `(byte)1` on literals. Float division is kept in the division cases because the other operand is a float. The literal cases need care: `SwitchAnimation` and `SendClientInstruction` could have overloads where an untyped `1` or `100` picks a different one. I want to check their overload sets before I trust that a bare literal resolves the same way.

For verification, the build itself is the main check: every edited call site must compile with no cast. Beyond that, a quick in-game run should confirm that the rift ground effect and light still follow the rift's transform. The sparkles and shine particles should still appear and scale as before. Switching time mode should still call `ChangeColliders` when the bag exists and do nothing when it does not. On the hydra side, the animation switch and the perfect-guard client instruction should still go through the same overloads.